Some loop variables in the engine services are single letters, such as `d` in the loop that loads stored libraries from the JSON file. That makes the loading code harder to read and review. Give them descriptive names without changing behaviour.

The constructor reads the file at `Path`, if it exists, as an array of string-array dictionaries. It then loops over each element with a variable called `d`. From `d["Name"][0]` it builds a `Library`. For each key in `d["Chords"]` it adds a `LibraryItem`, using a JSON-deserialized `Chord` when the key starts with "{" and a plain `Chord { Key = key }` otherwise. The logic is fine, but `d` says nothing about what it holds. The same cleanup is going on in the sibling services: `t` in `ChordService.Build`, `f` in the reflection copy, `em` in the MIDI export, and the `serializet` typo in `LocalStorage`.

I'm renaming `d` to `entry`, since each element is one stored library record. The name also matches the one chosen in `Build`. The variable is local to the loop, so nothing else has to change. I'll check that `entry` doesn't shadow another name in scope. Behaviour stays the same: the missing-file fallback still gives an empty array, and the chord key parsing is untouched. No new test is needed. Existing library-loading tests, if there are any, should still pass.